There is no test coverage for two pattern operations in the tracker. When a pattern is cloned, editing the clone's notes must leave the original unchanged, and the clone needs a distinct pattern name. When a pattern is deleted the way the Delete button does it, the pattern and every arrangement cue that points to it on the machine must both disappear. Add a regression test that pins down this behaviour.

The editing tests in this class already build a pattern with a notes track and write values using the `command` and `valueAt` helpers. Nothing checks what `App.shortcuts.clonePattern` produces. If it copies only references, a write to the clone's track data would show up in the original. Nothing checks the delete path either. Deleting probably means calling `removePatternData` and then `removeMachinePatternCues` by machine and pattern name. If the second call is skipped or gets the wrong name, the arrangement keeps cues that point to a pattern that no longer exists. I don't plan to change the production code. A test that walks through these steps is enough to catch a regression.

I'll write a note command, clone the pattern, and get the clone from `getPatterns()[1]`. I'm assuming the clone is added after the original, which I need to confirm. I'll set the clone's first Note value to 41, then assert that the original still reads 40 and that the two names differ. For deletion I'll add a Machine Track named "Synth"/"Track #1" and set a cue at index 0 that refers to the clone's name. Then I'll make the same two calls as the Delete button and assert that exactly one pattern remains and that `getMachinePatternCues("Synth")` is empty. The index 1 I use to get the clone's notes track is an assumption about child order and still needs checking.